Three test classes each copy the same clean-up before they run: un-stop the sync, end the image session, clear the database and empty the sync folder. The copies have drifted in order and coverage. Put this reset in one shared place so every test starts from the same clean state.

Three places wipe state by hand. The two-way sync test constructor and the RunningProgram constructor both set SyncManager's IsStoped back to false through reflection, but they call ImageService Logout and Reset in opposite orders. The first-sync test never clears IsStoped at all. If an earlier test stopped sync, for example through the tray's Exit, that test probably depends on run order. The steps are also ordered differently: one assigns FileManager.Folder before deleting the directory, and another deletes it without recreating it. The fixture already owns SyncFolder and runs DB.Init, so it is the natural home for a single Reset method.

In that method I reset IsStoped, call Logout and then Reset, drop the database, delete and recreate the folder, and point FileManager.Folder at it last. The three call sites then call fixture.Reset(). RunningProgram still sets the demo credentials after the reset, and the first-sync test still creates its Trips files afterwards. Tests should check that the first-sync test passes after a test that stopped sync.